Under Mono, when an all-at-once firmware upload to the control units fails, the wizard page shows no usable result. The "Report a problem" button the worker thread reveals never gets drawn and does not respond to clicks. The large result line, such as "Error uploading." or "Bootloader upload successful.", can also come out blank because its label is shorter than its 16-point font needs. Users then cannot see what happened or report it. The failure result and its report button should appear and work. Result labels should be tall enough to render, and tests should guard both.

SetVisible decides whether to marshal to the UI thread by asking the control itself through ctrl.InvokeRequired. Under Mono, a hidden control that has no window handle yet answers false even when asked from a worker thread. So when the upload worker reveals the "Report a problem" button, the call runs directly on the worker, and the button's window is created there. That window belongs to the worker thread, so it is never painted and never receives clicks. The fix is to ask the form instead. The form is already showing and has a handle, so form.InvokeRequired is reliable. The Invoke path already routes through the form, so nothing else in that method needs to change.

The second problem is the result label. Both upload pages create _resultText with Height 25 and a 16-point font. Mono draws nothing in a label shorter than its PreferredHeight, which is presumably why the success and error text can go missing. I'm raising the height to 30 in both places. The value I care about is the label's own PreferredHeight, so the test should measure against that rather than assert a pixel number.

For tests, I'll add a small helper in the test class. It finds the label by its text and, on the UI thread, checks that Height is at least PreferredHeight. I'll use it on the existing bootloader-success test for "Bootloader upload successful.".

I'll also add a failure test. It plugs in a fixture with two control units and corrupts one byte of the selected control-unit image so the unit refuses it at WRITE_FINISH. Then it waits on the UploadLibertyAll page with Next disabled until both "Error uploading." and the report button appear. It confirms which devices were written, probably "0" and "1.0", so the failure really occurred mid-run. It asserts that button.InvokeRequired, queried from the UI thread, is false, which proves the button's window was made on the UI thread. Finally it checks that the error label fits.

I should still check the other callers that reveal controls from workers. Any other helper that tests ctrl.InvokeRequired probably shares the same Mono flaw.